The print module still refers to the metadata classes (Document, Book, Prop, TablePart) under the old MetaObjects namespace. The model those classes come from is now exposed under WorkWithBD, so the printing code no longer lines up with the model it reads. Printing a document to an Excel or Word template must work again as before: header fields, table parts and reference fields resolved through books or other documents. Behaviour should not change. Only the link to the model classes needs to be correct, so the print path builds and runs against the current model.

The printing code takes a model as a plain List<object>. It finds the wanted document with a predicate that checks GetType().Name == "Document" and reads the "Name" property by reflection. It then casts the result to the concrete metadata type. From there it walks DOC.Data.Props and DOC.Data.TableParts to fill template headers and table parts, and builds SQL in the two GetDataFromDB overloads. In the helper that resolves a reference table, and in GetPropsfromMarksString, it casts each model object to Book or Document depending on its short type name. Every one of those casts, loop variables, list element types and the GetPropsfromMarksString signature is written as MetaObjects.Something.

The need comes from the model side. The metadata types this code uses are probably now in the WorkWithBD namespace, through a reference or project setup and not through another source file. So every MetaObjects qualifier in this file names something that no longer resolves. The fix is to point each of those references at WorkWithBD.Document, WorkWithBD.Book, WorkWithBD.Prop and WorkWithBD.TablePart, and to keep all logic exactly as it is.

I could instead add a namespace alias named MetaObjects that points at WorkWithBD, which would be a one-line change. I don't want that, because it leaves a name in the code that no longer exists anywhere else and would confuse whoever reads this next. I also won't add a plain using directive and drop the qualifiers. This file works with Microsoft.Office.Interop.Word, and the interop namespaces have their own Document type and other common names. Short names would invite ambiguity, or a silent bind to the wrong type. Keeping full qualification, only with the new namespace, keeps every use clear.

The reflection-based lookups are the part to think about. They match on GetType().Name, which is the short name. They still work only if the types in WorkWithBD keep the names Document and Book and still expose a Name property. That holds if the classes were only moved between namespaces, but I should check it, since a rename would fail quietly at run time, with Find returning null. The explicit casts also have to match the real runtime type of the model objects. If the model holds WorkWithBD instances, the new casts succeed where the old ones could not even compile. The members used, such as Data.Props, Data.TableParts, ListOfFields.ListOfGuids, ColumnName, DataType, ReferenceObjectGuid, ID and TableName, need to exist with the same shapes on the new types. The compiler will show any that don't.

Nothing else in the file should change. The string building for aliases like "d" plus the first letter of TableName, the condition on ID, the Props.Clear() reuse in the table-part overload, and the early return when DOC is null all stay as they are. I still need to check whether other files in the project refer to MetaObjects. If they do, they need the same treatment, but that is outside this file.

For testing, the build succeeding is the first check. Beyond that, a print run should cover a document with plain header props, at least one table part, and reference props that point to a Book and to a Document. The test should confirm that the generated selects carry the expected aliased columns, such as the prop column name joined with the inner column name, and that Excel and Word output matches what was produced before.